The XML parsing loops in this file copy each loop element into a throwaway local before using it. In the three STR loops, `var e = nodes;` is assigned and then every field lookup goes through `e` instead of the loop variable itself. The alias adds nothing, makes the reader wonder whether `e` differs from `nodes`, and the same habit shows up in other parsing and printing loops in the project. I want these loops to use the iteration variable directly. The parsed data and the output must not change at all; this is only cleanup for readability.

There are three similar blocks that each walk the STR children of an element. Inside each `foreach (XElement nodes in r)`, the first statement is `var e = nodes;`. After that, every lookup is written against `e`. The first block fills DataPart1 with RAZDELCode (CODE_RD joined to CODE_PRD), STATIACode, VIDCode and three yearly sums. The second fills DataPart2 with the same fields plus KOSGUCode. The third fills DataPart3 with RAZDELCode taken from CODE_IST and the three sums. Each sum goes through `Cls_Fun.RpSep`, then `decimal.Parse`, then is divided by 10.

The alias exists for no reason. `e` is a reference copy of `nodes` and is never reassigned. Neither variable is captured by a lambda that outlives the iteration. The lambdas in the `Where` calls only look at `t`. So whether `e` or `nodes` is used, the same object is read. The only effect of the alias is to make each long line harder to follow.

I could rename the loop variable to `e`, or rename it to something better than `nodes`, which is a poor name for a single element. But renaming widens the edit and changes more lines than needed. The smallest honest fix is to delete the alias and write `nodes` wherever `e` appeared. Extracting a helper for the repeated `Nodes().Cast<XElement>().Where(...).First().Value` pattern is tempting. However, that is a separate refactor, and it would make it harder to check that behaviour is unchanged, so I am leaving it for later.

On edge cases, the current behaviour should carry over exactly. `Nodes().Cast<XElement>()` throws if an STR contains a non-element node such as text or a comment. `First()` throws when a child is missing. `decimal.Parse` throws on malformed numbers. All of that stays as it is, because only the receiver expression changes, and it refers to the same object. Order of evaluation is also unchanged, including the CODE_RD and CODE_PRD concatenation. I also have to check that no other `e` is declared in the surrounding scope. Once `var e` is gone, any remaining `e.` reference must fail to compile rather than quietly bind to something else.

The same pattern appears elsewhere and should be cleaned up together, so the project ends up consistent. One parser has `XElement XE = zm;` in its loops over XElementData1 and XElementData2. A printing routine aliases `DataPrint NewItemDrop = item;` twice over RecordsIst1, and has `XElement itemx = item;` when it builds the NUM_SPR list. Another report aliases `DataPrint _row = _dp;`. In the RecordsIst1 loop, the row-0 accumulation reads through the loop item and writes to RecordsIst1[0]. Because the alias only pointed at that same object, dropping it does not change any result. I will also look through the rest of the project for similar one-line aliases.

A useful test parses a small sample with one STR in each section and checks every field. That means both codes concatenated in the right order, KOSGUCode only in part two, CODE_IST in part three, and sums divided by 10. A value like "123,4" after `RpSep` shows that the separator handling is unchanged. A second sample with a missing CODE_CS should still raise the same exception as before.